The editor form talks to two helper types through members whose names say nothing. When it sets up the icon cell editor it calls `cyt` to hand over the icon image. When it reads back what the user entered in the balance, duration and label choice dialogs it reads `cdg`. Anyone maintaining the grid-editing code has to look those up each time. The icon editor and the choice dialog should offer plainly named members for setting the image and for reading the returned values, and the form should use them. Behaviour stays the same.

The cell-editor handler builds an `IconEditor` and passes it `this.IconList.Images[8]` through `cyt`. The three `ChoiceDialog` paths (Balance, Duration, and the label dialog built from `this.Selection`) each call `ShowDialog` and then read a dictionary from `cdg` before checking for `DialogResult.Yes` or `DialogResult.OK`. The names are the only problem. The reasoning is correct: each path already reads the dictionary and then branches on Yes/OK. `ChoiceDialog` now exposes the values as a public `Results` dictionary. That name matches the dialog's own description: Yes keeps the change to this row, OK also writes the parts. On `IconEditor`, `SetImage` states the intent of the call.

I am renaming rather than adding forwarding aliases, because aliases would leave two names for the same thing. Every caller in this form moves together. The icon editor still gets image index 8. The dialogs are still constructed with the same arguments, the dictionary is still read right after `ShowDialog` whatever the result, and the Yes/OK condition does not change. `Results` is initialised to an empty dictionary, so reading it after Cancel should still give an empty collection rather than null. I should confirm the old member behaved the same way.

I still need to search the project for other callers of `cyt` and `cdg`. Other forms may open these dialogs, and `ColumnEditorForm` is probably one to check. Each of those has to move to the new names, or the build breaks.

A useful test creates a `ChoiceDialog` in Balance mode and in label mode, simulates OK, and checks that `Results` holds the entered parts. It should also simulate Cancel and check that `Results` is empty. A second test checks that `IconEditor.SetImage` stores the image it is given.